The VoidSalesOrderHelper has small readability problems. The constructor parameter is oddly cased (sOGuid), and Execute stores its result in a local variable only to return it on the next line. I want the code tidied so it reads consistently with the rest of the helpers, with no change in behaviour.

VoidSalesOrderHelper's constructor takes a parameter named sOGuid and assigns it to SoGuid. The odd mid-word capital fits neither the property name nor usual C# parameter casing. I'll rename it to soGuid. Callers pass it by position, probably, so nothing else should break, but I still need to search for any named-argument call sites. In Execute, the code parses Response.Content into a JObject, computes whether statusClassCode equals CtpResponseStatusClassCode.Successful, stores that in result, then returns result. I'll return the comparison directly.

The same kind of cleanup is happening in sibling helpers and graphs: inlining single-use locals, swapping string literals for constants, and clearer names. This keeps the file in step with them. Behaviour must not change. The cast, the comparison and the catch (Exception) path all stay the same, so any existing test of Execute's true/false result on success, non-success and exception should still pass unchanged.